The hidden-line removal class refers to all of its internal helper types through two-letter aliases such as XQ, LU, SQ, ZU, NQ, FQ, MU, PU and JU. Declared at the top of the file, these aliases hide what each field, parameter and local actually is. Readers must keep jumping back to the alias block to learn that a ZU is a face-bounds node or an NQ is a segment. I want the file to use the real internal type names everywhere, so the sweep and clipping code can be read and reviewed directly. Behaviour must stay exactly the same.

Right now the file opens with nine using-aliases that map terse names onto types in Brivelin.CyMath.HiddenLine.Internal. They are IndexedValue as XQ, VertexIndex as LU, Face as SQ, FaceBounds as ZU, Segment3 as NQ, FaceList as FQ, VisSegList as MU, VisSegGroupList as PU and VisSeg as JU. Every field like activeFaces, newSegments, bk and bm is typed through these aliases, and so is every method signature from AddSegment through ClipSegmentByFace, RemoveFace, RemoveSegment, EmitSegment and GroupSegments. The comments already talk about faces, segments and bounds. The type names in the signatures say none of that, and that mismatch is the whole problem.

The cause is only naming. The namespace Brivelin.CyMath.HiddenLine.Internal is already imported by a plain using directive, so every real type name is already in scope. The aliases add nothing that the compiler needs. I can delete all nine alias directives and write the real names at each use site. No fully qualified names are needed.

I also thought about keeping aliases but giving them descriptive names. That would still leave a second name for each type and send readers back to the alias block, which is the thing I want to remove. I thought about renaming the underlying types too, but that reaches into other files and would change more than this task asks. The DoubleList alias is different: it picks one type out of the Collections namespace and may guard against a clash with another DoubleList. I leave it as it is.

Several spots need care so the substitution is purely textual. One is the shell sorts, which build IndexedValue arrays, and the Face swap done with new Face(bk[j]) followed by Face.Copy. Another is the cast ((Face)enumerator.Current).ComputePlane(). The VisSeg cast in GroupSegments and the foreach loops over bm must change as well. So must the default(Face) initialiser and the VertexIndex.Copy static calls. The object initialisers for Segment3 set ce and Index, and those member names stay untouched. Member names like cl, ce, ct, Index and Tag keep their current short forms on purpose, to keep this change tight. The hVisSegGroup usage in GroupSegments is already a real name and needs nothing.

Nothing else should have to change, because using-aliases are local to the file and don't show up in compiled signatures. I still need to check that no other type named Face, Segment3 or VertexIndex is visible through the Brivelin.PrilaZo or A imports. If one were, the bare name would become ambiguous and I would have to qualify it. The compiler will catch any such case, and I'll resolve it there.

Since the output should be identical, the test is a regression check rather than a new feature test. The existing hidden-line runs over a few meshes should produce the same visible segment list in bm and the same grouping from GroupSegments. A comparison of segment endpoints and tags before and after, on a scene with overlapping triangles so the splitting paths in ClipSegment are exercised, pins down that nothing moved.